The field and parameter names in the CSLiteTool wrapper don't say what they hold. The singleton instance is called `configuration`, the lock object is `_Mapping`, and the database handle is `_Issuer`. The collection-name parameters have a different meaningless name in each method: `connection`, `var1`, `res`, `setup`, `selection`. Callers using named arguments and readers of the XML docs can't tell what to pass. I'd like every field and parameter to be named for its actual role, with the doc comments matching. Behavior and call order must not change.

CSLiteTool keeps three static or instance slots whose names don't match what they do. The static constructor sets `configuration` to null, so it is plainly the singleton slot. The trailing comment even calls it the instance of the service. `_Mapping` is initialized to a bare `new object()`, which is the usual shape of a lock token. `_Issuer` is the LiteDatabase that the `Db` property returns, and the doc comment on `Db` talks about it being null until assigned. Each of the five record methods also takes an optional string with an empty default that selects which table to use. The Chinese doc on `InsertRecord` describes it as the name of another table, yet the parameter is named differently in every method. `GetAllIdSet` also takes a leading string that, by its position before the collection name, is probably the id field to gather.

The cause is just naming. Nothing is broken logically, but the names mislead. I'll rename the fields to `_Instance`, `_Locker` and `_Db`. The collection parameter gets one consistent name, `collectionName`, everywhere. The inserted object in `InsertRecord` becomes `record`, `GetAllIdSet`'s first parameter becomes `idField`, and `GetRef`'s file argument becomes `dataFileName` with the `"default.ldb"` default kept. I'm choosing renaming over adding wrapper properties or comments. Comments would leave the bad names where callers see them, and one consistent parameter name across the CRUD methods is what makes named arguments predictable.

Edge cases are about compatibility. Parameter names are part of the source-level API for anyone using named arguments, so renaming `config`, `connection` and the others breaks callers that wrote `connection:` or `var1:`. I'll need to search the project for named-argument uses of these methods and for any reflection on the private field names. The `<param name=...>` XML tags must be updated at the same time, or the compiler's doc-comment warnings will flag the mismatch. The `Db` summary also mentions the field by name and needs the new name. Defaults, signatures' types, the `NoInlining` attributes and the static constructor's call order of `AwakeWriter` then `ResetWriter` stay as they are. `MoveWriter` is left untouched because its role is unclear from here.

Tests should pin down that behavior is unchanged. `GetRef()` with no argument still uses the same default file name. `Db` returns whatever the held database is, null before assignment. Each method still accepts an empty collection name by default. A compile-level check that calls these methods with the new named arguments would lock in the public parameter names.